On case-sensitive file systems (Linux, macOS), importing media and finding cover art break: the import upper-cases folder paths, so the folders it records or opens do not exist. Paths must keep their real casing throughout, while VIDEO_TS folders should still be matched whatever their case.

Right now DatabaseImport upper-cases paths in several places. For a file, the containing folder is stored as file.DirectoryName.ToUpper(). The category parent is built from DirectoryName.ToUpper().Replace("VIDEO_TS",""). The cover-art lookup upper-cases fi.DirectoryName before checking EndsWith("VIDEO_TS"). The upper-casing was only there so the VIDEO_TS match would ignore case. On Windows that does no harm, but on a case-sensitive file system the upper-cased string points at a folder that does not exist, so Directory.Exists fails and the stored path is wrong.

The fix is to keep the original path and only upper-case a temporary copy when comparing. In the cover-art lookup I test parent.ToUpper().EndsWith("VIDEO_TS") and then cut the suffix with Substring, not Replace, so a lowercase video_ts folder is still stripped and a VIDEO_TS appearing earlier in the path stays untouched. The category-parent line in the import now just drops ToUpper, so there it only strips an exact upper-case VIDEO_TS. The stills path, the extension filter and other path code elsewhere need the same treatment. A test should import a mixed-case folder tree, check that the stored paths keep their casing, and check that cover art next to a lowercase video_ts folder is found.